Two operations that start on the same session at the same moment can both pass the "busy" check and both run. The second one then overwrites the first one's busy marker. A session should allow only one operation at a time, and any concurrent caller should get the "Session is busy now" exception.

Right now GetBusyMarker reads _busyMarker, throws if it is non-null, calls UpdateLastActivity, and only then assigns a new Unsubscriber to the field. The check and the assignment are separate steps. Two threads can both see null, and both go on to create markers. The later assignment wins. When the first marker is disposed, its callback sets _busyMarker to null while the second operation is still running. That frees the session too early.

I want the claim to be a single atomic step. I'll build the Unsubscriber first and publish it with Interlocked.CompareExchange against null. A loser throws, and the marker it built is simply discarded without being disposed, so its cleanup callback never runs. Wrapping the method in a lock would also work, but CompareExchange is enough for one field. A test should fire many concurrent callers and check that exactly one gets a marker and the rest throw.